Choosing "New Nonosweeper" currently fails: the level picker's constructor just throws NotImplementedException, so no game can be started. The dialog should actually appear with the level choices and a swap-buttons option preset from the caller's setting, then close once the player picks.

Right now NewNonosweeperDialog's constructor throws. It only declares the public fields btnBeginner, btnIntermediate, btnExpert, btnPic and chkSwapButtons, and they are never built. MainForm probably hooks its own Click handlers onto those buttons. It finds the dialog through the clicked button's Parent and reads chkSwapButtons afterwards. So the buttons must sit directly on the form, not inside a panel, or Parent would be the wrong control. I am turning the class into a partial designer form like NagDialog and NonoBestTimesDialog. InitializeComponent lays out the label, the four level buttons, the checkbox and a cancel button. The constructor then presets chkSwapButtons.Checked from its swapButtons argument.

Each button gets one shared btn_Click that only calls Close. It is wired up in InitializeComponent, before MainForm attaches its own handlers, so it runs first and MainForm's code can still read the checkbox. A test should open the dialog through MainForm's handler and check three things: the checkbox starts with the passed value, clicking a level closes the dialog, and that level's game begins.